On the metadata form for data-type control properties, locking does nothing. Every control on it, including the name, title and value text boxes, the grid and the edit panel, stays enabled whatever the form's lock state is. A user without edit rights, or one viewing a record that should be read-only, can still type into the fields. Sibling metadata and configuration forms have the same fault. All controls on these forms should follow the normal lock behaviour: editable when the form is unlocked, and restricted when it is locked, as on other forms in the application.

Right now the form's InitializeComponent registers every control with lockProvider through SetLockType, and every registration uses LockType.AlwaysEnabled. That covers the panels (gridPanel, toolbarPanel, editPanel), the hSplitter, the header and status labels, the header picture box and belmeVioUltraGridMain. It also covers the three editable text boxes bound to PropertyName, PropertyTitle and PropertyValue, their local labels, and the form itself. Going by its name, AlwaysEnabled exempts a control from locking. So when the form enters a locked state, nothing on it gets disabled, and the bound text boxes keep writing into metaDataDataTypeControlPropertyEntityBindingSource.

The cause is therefore not in the lock provider. It is this form's designer settings, which opt every control out of locking. The same pattern sits in several sibling forms under MetaDataForms and ConfigurationForms, where gridPanel, hSplitter, toolbarPanel, editPanel, the labels, the grid and buttons such as initAllButton are all marked AlwaysEnabled. This looks like a blanket setting that was copied from form to form rather than a deliberate per-control choice.

My plan is to set every one of these registrations to LockType.Default, which is probably the provider's normal behaviour of following the form's lock state. I'll keep the explicit SetLockType calls rather than deleting them, so the designer file stays in the shape the designer writes and the intent is visible. I considered two alternatives. One is to flip only the three text boxes and leave the chrome as AlwaysEnabled. That would leave the form itself and the edit panel exempt, and depending on how the provider cascades through containers, locking might still not reach the children, so I want the whole tree consistent. The other is to change the provider so it treats AlwaysEnabled differently. That would quietly alter forms that legitimately rely on it, so the fix belongs in the forms.

There are edge cases to check. The grid is now subject to locking too. If Default means the grid gets disabled rather than made read-only, a locked user might not be able to scroll or select rows to browse records, and that needs a look in the lock provider. The same applies to hSplitter and toolbarPanel: I want to confirm that a locked form still allows resizing and that any toolbar buttons meant to stay usable, such as the security button this form shows via SecurityButtonVisible, are not caught by the change. Labels and the header picture box are cosmetic, so changing them is probably harmless, but they should not end up looking greyed out in a way that hurts readability.

The same change has to go into the other affected forms for consistency. That includes the companion metadata form with the same layout, the configuration forms with the init buttons and a defaultLockTypeCustomExpression, and whatever other designer files carry the blanket AlwaysEnabled setting. I'll search the project for remaining AlwaysEnabled uses and judge each one. Any control that truly must stay usable while locked should keep it explicitly.

A test should open this form in an unlocked state and confirm that propertyNameTextBox, propertyTitleTextBox and propertyValueTextBox accept edits that reach the binding source. It should then lock the form and confirm those text boxes no longer accept edits. It should also pin down what happens to the grid and toolbar when locked, so that navigation and the security button keep whatever behaviour we decide is correct, and it should be repeated for each sibling form changed in the same way.